The scene-view builder and the import-progress builder each duplicate the same reflection code that digs each GUI profile out of a component's private `_GUIContainers` list. Each builder should enumerate a component's profiles through one shared path, so the reflection lives in one place and stays consistent across builders.

Today `Build` asks `sceneComponent` for the `SceneViewManager` and reflects over its non-public `_GUIContainers` field, casting the value to `IList`. For each `SceneViewGUIContainer` it reflects again over the private `_GUIProfile` field, then sets `_defaultSpaceName` on the profile's `DetachableWindow` via `SerializedData.Set`. The import-progress builder for `CADImportProgressHandler` repeats the container lookup, though it reads `container._GUIProfile` directly. The string-based field access is brittle and copy-pasted, and the builders already drift apart.

I'll route both builders through a generic `GuiProfiles.Of<TProfile>(component)` that yields typed profiles. That removes the `System.Collections` and `System.Reflection` usings here; the other builder still needs reflection for `LocalizedStates`. The helper probably has to find `_GUIContainers` on whatever component type it receives and read `_GUIProfile` from each container, whatever the container's type. A test should confirm every container's `DetachableWindow` still gets `DefaultSpaceName`. It should also cover an empty container list and a missing field, to check whether that fails loudly.